Three accessors in the shared Strings resource class carry misspelled names: NewPasswordSubmited, ReccuringFee and ServerEmptryResponse. Their resource keys are misspelled the same way. The typos spread into view models, the Android order-detail holder and the UI tests, and make the code harder to search and read. These strings should be reachable under correct spellings everywhere they are used, with unchanged text on screen.

Each accessor in Strings is a one-line property that calls ResourceManager.GetString with a key matching the property name and the current Culture. The typo is in both the property name and the key string. I will correct both together so the convention that property name equals key still holds. I am not adding correctly spelled aliases beside the old names. Keeping both would leave the typos in place and give two names for one string. Callers are few: CreateErrorMessage in a view model base, the password-change alert, the order-detail holder's recurring-fee label, and two UI tests. I will update all of them.

The catch is that GetString looks up by key at runtime. If the entries in the resource files, including any localized ones, still use the old keys, the lookup quietly returns null and the compiler won't catch it. So every resource file needs a look to make sure its entry names are renamed to match. The existing tests already pin the behaviour: they check that the error text and the password-submitted message appear on screen. They should fail if a key is missed, as long as the compared text isn't null or empty.